The logic that hands a charmed minion back to its own side is written out twice. Once it runs in the loop that releases every charmed minion when the charm ends. Once it runs in the path that removes a single minion from `charmedMinions` when its detectable component drops out. The two copies have to stay identical. Each unsubscribes the destroyed handler, moves the minion between `DefensiveMinions` and `OffensiveMinions`, and resets its FSM. If someone edits only one copy, minions can end up on the wrong list or with the wrong behaviour. I want one shared release routine, with no change in behaviour.

Today there are two places that return a minion to its own side. The first is the loop over `charmedMinions.Values` that runs before `detectableComponentList` is cleared, `CancelInvoke("Hide")` is called, and `Hide()` runs. The second is inside the block guarded by `item.charmedMinions.Remove(detectableComponent)`, which works on `minionAI` and reaches through `item` for the handler and the FSM assets. Both do the same steps. They unsubscribe `MinionDefensiveComponent_OnDestroyed` from the minion's `IDefensiveComponent`. Then, based on `IsDefensive`, they add the minion to one of the controller's lists and remove it from the other. Last, they call `ResetWithNewInitialData` on the `FSMMonoController`, passing `defensiveMinionFSM` or `offensiveMinionFSM`.

I'll pull these steps into a private instance method that takes a `MinionAI`. The loop calls it on `this`, and the single-removal path calls it on `item`. Making it an instance method matters. The handler being unsubscribed and the FSM assets belong to the charm instance, so the second site must keep resolving them through `item`, as it does now. `minionsController` is used without qualification in both places already. I'll keep it that way and not go looking at where it is declared. Because the method is private to the same class, calling it through `item` is allowed.

One ordering detail needs care. The single-removal path only releases a minion after `charmedMinions.Remove` succeeds, and the debug log runs before the release. The extracted call has to stay inside that condition, after the log, so a minion that was never charmed by `item` is left alone. The bulk loop iterates `charmedMinions.Values` but does not change the dictionary, so calling the helper inside it is fine. I won't add any dedupe guard on the lists, because that would change behaviour.

To test this, charm one defensive minion and one offensive minion and end the charm. Each should be back on its proper list, with the matching FSM, and no longer subscribed to the handler. Then separately trigger the single-removal path for one minion. It should get the same result, and the other charmed minions should stay charmed.